The event tests in EventTests keep their own private copy of the reflection code that reads a DungeonScene's current state. It pulls the private "_fsm" field and reads its "currentKey". The dungeon tests need the same lookup, so the two copies can drift apart. When the scene's internals change, both have to be found and fixed. Both test classes should use a single shared way to read the scene state. The event tests' behaviour and assertions should stay exactly the same.

Today EventTests has a private static state(DungeonScene) helper. It gets the non-public instance field "_fsm" from DungeonScene by reflection, reads the "currentKey" property off that object, and casts it through int to DungeonScene.State. Several tests call it. One checks that a story event plays before the round. One waits for PlayerAction after the opening. One waits for SwitchToBattle after the skip button. The reflection depends on private names, so it is fragile, and having it in more than one test class makes that worse.

I plan to delete the local helper and call DungeonTests.state(scene) everywhere instead. That means the helper on DungeonTests has to be reachable from EventTests. It needs to be static and at least internal, and I still need to check its signature there, since I'm moving to it in the same change. The alternative is a new shared utility class, or moving it into GameHarness. But GameHarness looks generic, with helpers like find, tap and runUntil. A lookup tied to DungeonScene fits better with the dungeon tests. Exposing it on DungeonTests keeps the change small.

Other reflection is still inline in EventTests. The "_buttons" field lookup is one example. I'm leaving it, because the goal here is only the state lookup. Whether BindingFlags is still needed depends on that remaining use, so the using for System.Reflection stays. The behaviour to pin down is unchanged. The story event starts in State.Event and reads the expected lines. It then reaches State.Start. The opening reaches PlayerAction. Skipping reaches SwitchToBattle with an enemy already placed. I will run the existing event and dungeon tests together to check that the shared helper returns the same values as the old copy.